The test and the device wizards unpack the result of IdentifyDevice into variables called type, subtype and fw. The first value is really a firmware version, the second a device type and the third a firmware build number, so the code misleads readers. The wizards also compare the device type against a bare 3. The names should say what the values are.

IdentifyDevice fills several out values. The callers call the first one "type" and the second "subtype". Yet the wizards check "type > 0x02FF" to choose a display format, which is a firmware-version threshold, and they split "fw" into build (low 16 bits) and system (high 16 bits). So the names are wrong. I'll rename them to fwVersion, deviceType and fwBuild wherever they appear. In the wizards I'll also replace the literal 3 with FwDeviceType.FW_DT_UNICAN3 from the U2Library namespace, which means adding a using directive. I'm assuming that constant is 3, which I still need to confirm.

Apart from the constant, this is only a rename. The argument order, the 0x02FF comparison and the formatting stay exactly as they are. In the test, the assertions keep checking 0x0302 and 3 against the first and second outputs, so behaviour is pinned down as it was. The only difference is that each assertion now states which field it is checking.